When assets are taken in from warehouse deliveries on the "ورود مشخصات اموال و دارایی" screen, the scrap (disposal) value typed on the panel is lost. The saved asset rows keep every other value but not the scrap value. It should be stored with each asset, because later valuation and depreciation depend on it.

At the point where a row's values in V are copied into the cZcMain Z before UpdateZcMainWithTrans runs, the code fills JZ, Nx, Jczl, the document numbers, idAutoDocBuy, idAutoDocUse, Tax and the rest. Nothing reads the "valdispose" column, so Z.ValDispose goes to the update empty. On the base-class side, ZcCols and ZcValues list the columns written to the asset table, and they also stop at Tax and memo. So the scrap value is never collected and never written. I add "valdispose" at the end of ZcCols and Z.ValDispose at the end of ZcValues, keeping both arrays in the same order. Here I read it with Val(V("valdispose")), which matches the other numeric fields.

Val turns an empty or missing value into 0, so rows without a scrap value still save. The test takes in two deliveries with the panel filled in, including txtValdispose as 1000000. It then checks that each saved asset row ends with that value, next to its delivery number and year.